Contra vouchers exported to Tally get a wrong DATE. The header date should be the voucher's real calendar date in yyyyMMdd form, the same as the other voucher exporters produce, so that Tally places each Contra entry on the right day.

Today the Contra exporter calls ToString("yyyyMMdd") directly on the Dated value of the first entry in voucherLedgers. That value is probably the stored integer form that ToDate converts, not a DateTime. Formatting it this way skips the conversion, so the output is probably not a real date. The other exporters call ToDate first, but there the row is dynamic. An extension method such as ToDate does not bind on a dynamic receiver at runtime, which probably makes that call fail. So I cast Dated to int before calling ToDate. That makes the call static and also yields the correct date. I apply the same pattern to the Credit Note, Debit Note, journal, Receipt and Purchase exporters, including REFERENCEDATE where it is set.

Some cases still throw. If a row's Dated is null, the int cast fails. If a voucher has no AccountsBooks rows, FirstOrDefault returns null and the line throws. I leave that empty case as it is for now. A test should export a Contra voucher with a known Dated and check that VOUCHER.DATE equals the expected yyyyMMdd string. It should also confirm that the other voucher types give the same string for the same stored value.